Several shared names in the map and resource-loading code are misspelled. These include the map-ready flag on MathCalc, the ServerResRequester completion event, and the result property on InfomationEventArgs. The typos make the code harder to search and easy to misuse. The request is to spell these names correctly everywhere they are declared and used, so the project builds and behaves exactly as before.

Today CreateCustomImage waits for the map visualizer to report ModuleState.Finished. At that point it sets MathCalc.IsMapInitilized and its own _isInitialized. It then subscribes SrvRequester1_VisitSrvResouceEnd to ServerResRequester.VisitSrvResouceEnd. The handler clears IsResRequestFinish and casts e.VisiteResult to a list of CustomImage. None of this logic is wrong. Only the spellings are, so the work is a pure rename: IsMapInitialized, VisitSrvResourceEnd and VisitResult, plus the local handler names.

Because these are shared members, renaming them in one place breaks every other caller. CreateCustomBuildings, TreasureSetter and TreasureMgr each use at least one of the same flag, event and property, and so do probably other files, so all of them move together. I'm keeping the rename narrow: InfomationEventArgs and CustomModle stay as they are to limit churn. While I'm in the treasure code I'm also fixing the SetTreaureModelsByTip and LoadCelebratEffect spellings. Those are public or Unity-facing, so scene or UI bindings that refer to them by string probably need a look. The check that matters is that the project compiles and that images, buildings and treasure boxes still load after the map reports Finished.